The component service only returns an unordered list of components. The new component management features need more than that: fetching a single component by id or by a condition, creating one and getting it back with its id, updating, and deleting. List results should also come back in a stable order.

Right now the service's GetList wraps Where(predicate) in a successful ServiceResult, and that is its whole public surface apart from what the base class provides. The component manager needs to check slugs, walk parents and children, and read back inserted rows, so the service has to cover single lookups and writes. I'm following the shape the page component and container services are taking: a GetByPredicate that uses Query.FirstOrDefault and returns a failure result with "Bileşen bulunamadı" when nothing matches, with GetById delegating to it. Add calls Insert and returns the entity itself, which probably has COM_ID filled in by the time it returns, so the manager can record the id. Update and Delete are thin wrappers over Modify and Remove.

For ordering, GetList sorts by COM_Order and then by COM_ID, the same order the repository's Get uses. That keeps fields without a distinct order deterministic. Tests should pin down that ordering, the not-found message, and that Add returns the stored entity.